The FB parameter settings screen does not match real system configurations. Resources on symbolic memory are selected by the wrong memory type, so the resource list fills from the wrong entries. ES begin addresses are checked against the wrong format, so valid addresses are refused. An SX resource listed after an ES one shows the ES bus. Rows whose station's resource name carries a bus suffix are dropped as empty. The list should show every symbolic-memory resource with its own bus, accept correctly formed addresses, and keep rows that have matching stations.

Three loops over _config.ResourceProcessorTypes pick out resources by comparing resource.MemoryType with DataAreaReader.GetMemorySectionName(MemoryKind.mkM). They are the one that builds the bus type names, the one that builds FBParameterSetting rows, and the one that builds the bus key. The comment in two of them says they should process only symbolic-memory targets, and mkM is not the section name the configuration gives those resources. So rows are built for the wrong resources, or for none. The kind should be mkRM in all three places. If I change only one, the row list and the bus lookup disagree, so they move together.

In the type-name loop, setTypeName is declared outside the loop and only assigned when resource.ESBusNo is non-empty. After an ES resource, every later SX resource with no ESBusNo keeps the previous BUS_TYPE_PREFIX + bus value. I reset setTypeName to empty at the start of each matching resource so each resource gets only its own bus. I could compute it in a local inside the loop instead, but the reset is the smallest change and keeps the later uses of the variable as they are.

The begin-address check in the ES branch requires %MW.3.n.n. The format the ES address message describes has a number right after %MW, then one more number, then 3, then a number, so the pattern becomes %MW[0-9]+.[0-9]+.3.[0-9]+ with the same $ anchor and ECMAScript option. Like the old pattern, the new one is anchored only at the end, not the start, and I keep it that way. I should check that Properties.Resources.UI_ESX_AT_ADDRESS_FORMAT matches the new pattern, so the message does not contradict the check.

RemoveEmptyResource keeps a row only if some station in _stations has the same resource name and an ActualESBusNo equal to the row's ESBusNo. The station's ResourceName includes the bus part, and the row's ResourceName does not. So the equality never holds for ES stations, and valid rows are deleted. I compare against the station's ActualResourceName, the part before the bus, and update the comment to say so. I need to check that this property is filled for every station, SX ones included, where it should equal the whole name. Otherwise SX rows would start disappearing instead.

Tests run the real form. An SX resource after an ES resource must show no bus. The AMP0A row must display the CPU with " : ES0", which confirms the bus key and the ES prefix line up. The first row for station 3 must survive with its servo. Changing and then deleting an FB must leave that row in place, and the list must be saved on quitting. The tests should also fail on any exception on the window's thread, so a lookup that misses the key shows up as a failure and not a silent glitch.